The IO smart reader row view model is hard to read. Every access to the module record goes through an explicit cast to ModuleBaseModel. Nullable values are wrapped by hand in new int?(...), null is cast to string, and the door-matching lambda carries a Predicate cast around it. None of this changes what the code does, but it buries the real logic under noise and makes review harder. I want the class rewritten in plain, idiomatic C#. Its behaviour must stay exactly the same: keypad or smart reader type, door selection, and serial number handling.

The class reads and writes the module record through this.ModuleItemModel. Each time, it first casts the value to ModuleBaseModel. This happens in four places:
- IsKeypad's getter reads ModuleType and its setter writes either ModuleType.Keypad or ModuleType.SmartReader.
- SelectedDoorIndex's setter stores a door id, or clears it when the index is negative.
- IoSmartReaderSerialNumber's setter stores the serial, or null when the text is empty.
- InitializeReaderSerialNumber and the door-index initializer read the stored serial and door id.

The assignments also wrap values in new int?(...), write new int?() for "no door", cast null to string, and cast the FindIndex lambda to Predicate<DoorFieldModel>.

These casts and wrappers are not the cause of any bug. The problem is readability. The compiler converts int to int? implicitly, assigns null to both int? and string without help, and infers the predicate type for FindIndex. So each of these forms can become its plain equivalent: direct assignment of the int, null, and a bare lambda. The ModuleBaseModel cast is probably an upcast on a ModuleItemModel that inherits those properties. If so, dropping it only changes how the member is reached, not which member runs.

That last point is the one thing I need to confirm before touching it. If ModuleItemModel declares its own ModuleType, ModuleAssociatedDoorId or ModuleSerialNumber with the new modifier, the cast currently selects the base member. Removing it would then quietly switch to the derived one. I still need to look at ModuleItemModel and its base to make sure these are plain inherited properties and not hidden ones. An alternative would be a local typed as ModuleBaseModel, but that keeps the indirection I am trying to remove, so I prefer direct member access once the check passes.

The logic itself stays as it is. The getter still calls GetProperty<bool> for IsKeypad and discards the result. It returns false for a null ModuleType, and otherwise returns true for any value other than SmartReader. The door setter still uses ElementAt for a non-negative index and clears the id for a negative one. The serial setter still turns empty text into null. The padding condition in InitializeReaderSerialNumber keeps its check that the serial is non-empty, non-null and shorter than 8. The door predicate keeps the non-short-circuit & with HasValue, so a null id never matches a door whose id is zero. I will leave that operator alone rather than "fix" it to &&, because the result is identical here and the aim is no behavioural change.

The companion row view gets the same treatment: redundant NWidget casts on the panel getters, redundant expression casts in SetBindings, and the cast on the error label. I should check that the binding helpers still infer the same generic types once the explicit expression types go, since overload resolution on Binding and On could shift.

Tests should pin the current behaviour rather than anything new:
- Setting IsKeypad true then false stores Keypad then SmartReader, and a null ModuleType reads back as false.
- SelectedDoorIndex 2 stores the id of the third door, and -1 clears it.
- An empty serial stores null, and "1234" pads to "00001234" after InitializeReaderSerialNumber.
- The door initializer sets SelectedDoorIndex to -1 both for a null id and for an id missing from Doors, including when Doors has a door with id zero.